When the macro compiler fills in the controller infos, the controller profile is handed over as a copy, and whatever the helper writes only comes back through its return value. The profile should be filled in place, the same way the other compiler steps already work on it.

Right now the compiler calls REWASD_CONTROLLER_PROFILE_Extensions.FillControllerInfos with controllerProfile by value and stores the result back into controllerProfile. The other steps, such as AddCustomMacrosToList and AddMacrosToList, already take the profile by ref. I plan for FillControllerInfos to take it by ref as well, so this call site has to pass ref controllerProfile to match. The profile is probably a large struct, so passing it by value also costs a full copy.

I keep the assignment of the return value for now. That way the call works whether the helper edits the profile in place, returns it, or does both, and nothing else in this method changes. I still need to check every other caller of FillControllerInfos, because each one will need the ref keyword too. A test should compile a profile with virtual gamepad mapping and hidden physical gamepads. It should confirm that the filled controller infos come out the same as before.